When a cancel for a price arrives before the order it cancels, the working-order totals go wrong. The over-removal takes the side's total down by the error amount instead of by what was actually working at that price. When the late order then arrives with exactly the missing quantity, it is counted as a fresh add, so the level and total end up inflated. This should be fixed on both buy and sell sides. An over-removal should reduce the total by only that price's working quantity. The matching late order should then leave the level and the total unchanged.

In WorkingOrder's calculation, a negative update larger than the level's quantity takes the underflow path. With BuyQty 2 and qty -5, it records ErrorBuyQty as -3 and sets the level to 0. It then adds ErrorBuyQty to TotalBuyQty, so the total drops by 3. Only 2 were ever counted at that price, so the total loses 1 that belongs to other prices. The sell side does the same with ErrorSellQty and TotalSellQty.

The recovery branch is meant to absorb the late order, but its condition compares qty against ErrorBuyQty itself. The error is negative, and the branch sits inside the case where the level plus qty is at least 0 while the level is 0. So qty would have to be negative and non-negative at once, and the branch can never fire. The late add of 3 is therefore applied normally and pushes both the level and the total up. The condition should compare against the negated error, so it matches the add that makes up the over-removal. Inside that branch the error is cleared and the counts are left alone, which is what I want.

For the total, I want the underflow to subtract only the quantity that was at the level, which is the level before the update. Since ErrorBuyQty is that level plus qty, the amount to add is qty minus ErrorBuyQty, which works out to minus the old level. Writing it that way avoids keeping a copy of the level before it is zeroed. RetVal stays true on underflow, so callers still raise the change event. The recovery path also returns true, so an event still fires with unchanged numbers. The comments describing the underflow arithmetic need updating on both sides. The note that the log prints the already-zeroed level stays true.

A test should drive both sides through a small sequence: 1 at 100, then 2, -5, 3 and 4 at 101. Each change event should be recorded as side, price, total and level, so the test pins down three things. The over-removal leaves the total at 1 and the level at 0. The late add of 3 reports the same 1 and 0. The following add of 4 lands at a total of 5 and a level of 4, which shows the error was cleared and later adds behave normally.